The origin-destination matrix creation code has no simple way to run the pre-calculation user-info check with just a calculation count, a show-messages flag and the progress window. This file also still refers to the `MeltaRio.Interop` namespace, which the namespace cleanup removes, so it no longer builds.

The existing `CheckUserInfoPrev` overload takes a leading bool, then `requireMessage`, the number of calculations to add, and the `ProgressWindow`. For origin-destination matrix creation that leading flag is always `false`. Hard-coding it at every matrix call site is easy to get wrong, and the argument order differs from what those callers naturally pass. So I'll add a thin overload taking `(calcNumAdd, requireMessage, dialog)` that only forwards to the full version with `false`. That keeps a single implementation of the checks and avoids copying the logic. The parameter counts differ, so overload resolution stays unambiguous.

The enums and types that lived in `MeltaRio.Interop` and `MeltaRio.Common` are being moved into `MeltaRio` or `MeltaRio.Models`, so the `using MeltaRio.Interop;` here must go. Other files need the same treatment, plus aliases wherever names now clash. A test should confirm the new overload behaves exactly like the full one called with `false`, for both values of `requireMessage`.